On the street, garbage collection never finishes. Once collection is switched on and a container fills up, the dump truck is called and drives in. But the garbageman never gets across to empty the container, so the job stalls and the truck never leaves.

The wanted outcome is that a full container is emptied, the truck departs, and the street goes back to normal traffic with nothing left busy or blocked. The street tests should cover this. They should also start from launch-like state rather than whatever an earlier test left behind, and stop writing a stray log file.

Today, when a container reaches its bag limit, GarbageManager logs that the dump truck is called, sets dumptruckCalled and currentContainer, and starts TrafficManager's ClearParkingLane coroutine. That coroutine's callback only calls CallDumpTruck(slot). Clearing the parking lane leaves IsParkingLaneStopped set, and nothing in that path clears it again. The garbageman's route to the container goes across that lane, and CanGarbagemanCrossStreet waits while the lane is stopped. So the man sits waiting for a lane that is kept stopped on his own truck's behalf, and the job never completes.

The truck drives and parks behind the parking lane, on Lane1_5, not in it. The lane therefore has no reason to stay stopped once the truck has been called. The smallest correct fix is to release the lane in the same callback, right after CallDumpTruck. The garbageman then crosses between cars like any pedestrian.

I considered two other fixes. One is letting CanGarbagemanCrossStreet ignore the stopped flag. That would change the crossing rule for every case, not just this one. The other is releasing the lane only when the job ends. That keeps the deadlock, because the man has to cross before the job can end. Freeing the lane at call time fits where the truck actually parks.

The test has to drive the whole cycle in the street scene, so the scene description also needs a GarbageContainer. The host does not have the garbageman prefab's animator controller or its GarbagemanNPC script, so the test gives the prefab a named RuntimeAnimatorController and wires a GarbagemanNPC onto it. The street also has no middle slots, so the test adds three, at x 300, 600 and 900. It places the container near the second slot and gives it two shown bags. It then applies the "garbage:enable" reward, as the story would, and expects the manager's timer to add the third bag.

The test should pin down these steps in order. The manager logs the call to GarbageContainer and holds a truck. The truck reaches the Work state with a garbageman assigned, parked so that its x plus 60 lands on the 600 slot, which is probably the slot nearest the container. The garbageman passes through ReturnForNextBag and ReturnToCar. The container ends with zero shown bags. After that the truck is destroyed, and IsParkingLaneStopped, dumptruckCalled and isBusy are all false. The state machines keep currentState non-public, so I'll read it through a small reflection helper. I'll record the states the man passes through, so that a failure message says where the cycle stopped.

Test isolation is the other edge. A played day or the NPC tests can leave Globals.ProcessingEnabled on, and then the story manager runs rows in the middle of a street test. They can also leave GarbageManager.IsActive on, and then collection starts early. Street() should therefore reset both to their launch values before building the scene. The new test then switches garbage on itself through the reward.

Separately, a leftover debug write of World.Log to a file under /tmp in the debrief test goes away. Tests should not leave files behind.